In the teams grid, the ArFitSide column appears as a check box. The side value is not a yes/no flag, so a check box misrepresents it and hides the real content. The column should show the side value as readable text.

Right now the DataInfo for "ArFitSide" sets its ValueType to CellValueType.BoolCheck, and the comment says the side column is meant to be a check box. Its header comes from vm.App.GetCaption and its width is 110. The side is probably a label such as left or right, not a boolean. A check box can only show checked or unchecked, so users can't read which side a row refers to, and a value that doesn't convert cleanly to a bool may show up blank or wrong.

The fix is to switch ValueType to CellValueType.Memo, which presents the value as text, and to update the comment to match. I'm keeping the key, caption lookup and width as they are. The width is 110, so I still need to check that typical side strings fit. Anything that reads or edits this column expecting a bool also needs a look. A test should confirm that ArFitSide is configured as Memo and that its cell text matches the stored side value.